When the clear action runs on a delivery group in the direct-separation (DirektnoOdvajanje) view, it deletes every separation row for the whole receipt (PriDobID), not just that delivery's rows. Clearing one delivery should leave the other deliveries' rows untouched, so users do not lose data they did not mean to remove.

Right now ClearOdvajanja loads every DirektnoOdvajanje row whose priDobID equals PriDobID and removes them all. The branch that handles the upper group level is the delivery group, and it calls the same parameterless method, which is why one delivery's clear wipes every delivery. I want ClearOdvajanja to take an optional CollectionViewGroup. When a group is passed, I keep only the rows whose brojIsporukeDob matches the group's Name. The delivery branch then passes its cg. Callers with no argument keep the current whole-receipt behaviour, so I don't need a second method.

I filter after the query with Equals instead of inside the LINQ-to-Entities predicate. Comparing an object-typed group Name in a query may not translate to SQL, and Equals also copes with nulls. This is probably fine because rows for a single PriDobID should be few. A test should clear one delivery group and then check that only the rows with that brojIsporukeDob are gone, while the other deliveries and the no-argument full clear behave as before.